The eSocial queue operation sources carry many `using` directives that nothing in the file uses, among them the S2206 operation file. They clutter the headers, hide the real dependencies and cause compiler/IDE warnings. Each file should import only the namespaces it actually uses.

The S2206 operation file in the GARMETIX.eSocial.eSocialFila.Operacoes.S2206 namespace imports the S100 and S200 operation namespaces, GeracaoLote, Propriedades, GeracaoEventos, Classes.Web.Service, Extrator.Utils, WebService.Envio and the S5011 layout. These look like leftovers copied in from other operations. I keep the S2206 layout imports and the LayoutS2206 alias. I also keep the S1000 operations namespace, Hangfire, Hangfire.States, NLog and GP.Utils, since the class body probably still refers to types from them. The same cleanup runs across the sibling S1000, S2200, S2300 and S2306 files and the periodic handler.

I prefer deleting directives one namespace at a time, guided by the unused-using diagnostics, over a blanket IDE cleanup. That way I can check each removal against the file body. The risk is an extension method or a type resolved only through a removed namespace, so a full build has to succeed. There is no behaviour to test. The check is a clean compile and the existing tests still passing.